The project fails to compile again. Several references no longer resolve to a single type: `SceneManager` in the network code, the networking `GameMode` in the runner start paths, and `Debug`. The rejoin callback passed to `DedicatedRejoin.Run` also no longer type-checks. I want a clean build with no change to behaviour.

Two gameplay bugs should be fixed in the same pass. XP sync does not honour its intended interval. The post-match map vote never opens, because its guard expects the wrong phase.

Most of this is a build fix. `SceneManager` is now ambiguous, probably because another type with that name is reachable from the `chronicle` namespace. The fix that changes the least is to write `UnityEngine.SceneManagement.SceneManager` in full at each call site, not to rename the other type. The same goes for `Fusion.GameMode` in the runner start methods and a `Debug` alias in a file that needs it. The rejoin callback becomes an async lambda that awaits `API.Rejoin(true)`. That way it matches the delegate type `DedicatedRejoin.Run` expects, and I leave `Run` and `Rejoin` as they are. The other files touch different names and need different changes: the ledger group's `NONE` member becomes `None`, and the status calls cast `StatusID` to `byte`.

Next is the XP sync. At the end of the sync, `nextXPSync++` only moves the schedule forward by one unit. If `nextXPSync` is compared against `Runner.SimulationTime`, that is not the `XP_SYNC_TIME` cadence. After a stall it would also fire again and again until it caught up. Setting it to the current simulation time plus `XP_SYNC_TIME` ties the next sync to now. A test should advance simulation time and check that syncs come at that interval.

Last is `BeginPostMatch`. It returns early unless `PostPhase` is `Announced`. By its own comment it is meant to open the vote only once, from a fresh state, so it is probably called while the phase is still `None` and never gets past the guard. I'll require `None` and fix the comment to match. I still need to check that opening the vote moves the phase away from `None`, so that a second call does nothing. Tests should cover both: a call from `None` opens the vote, and a repeat call does not.